On the ToolStripDropDown wrapper, the Remove_ methods for events such as ItemAdded, ItemClicked, ItemRemoved, LayoutCompleted, PaintGrip, Click and the various *Changed events do nothing useful. A handler passed to Remove_X keeps firing after removal, so callers have no way to detach a callback once it is attached. The same problem affects the sibling strip wrappers. What is wanted is that removing a handler actually stops it being called. Each add should be undone by one remove, and removals on one control must not touch another control. Without this, callers leak handlers and get stale callbacks.

Today every Add_X method wraps the caller's delegate in a new forwarding lambda, (sender, e) => { Event(sender, e); }, and subscribes that lambda to the matching event on _ToolStripDropDown. Every Remove_X method builds another lambda of the same shape and passes it to -=. The two closures capture the same Event, but each is a separate delegate instance with its own target object. Delegate equality does not hold between them, so the Windows Forms event finds nothing to remove and quietly leaves the original wrapper attached. The removal is a no-op. The comments on the add methods say that repeated adds attach separate wrappers, and that part is accurate, but nothing ever takes one off again.

The wrapper itself cannot simply be dropped. The parameter the caller supplies is probably the library's own delegate type, not the System.Windows.Forms one the event expects. The ContextMenuStrip wrapper shows this clearly: it casts the arguments and calls through a separate EventHandler type. So a forwarding delegate has to exist. The real problem is that the remove path needs the same wrapper instance the add path created.

One option is a private field per event holding the wrapper. That fails for repeated adds, because a single field can hold only one wrapper. It would also mean dozens of fields across this file and every other strip wrapper. Instead I route every subscription through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper against the event name, the control instance and the caller's delegate, and returns it for +=. TakeHandler looks up and removes a stored wrapper for the same key and returns it for -=. The freshly built lambda is still passed to TakeHandler. I still need to check what it returns when nothing is stored. Probably it hands back that lambda, which keeps a remove-without-add a harmless no-op.

Edge cases follow from the key. It includes _ToolStripDropDown, so the same handler attached to two controls must be tracked separately. Duplicate adds need to be counted: two adds and one remove should leave exactly one live wrapper, matching ordinary delegate semantics and the "fires twice" behaviour the comments describe. The event-name string is part of the key. It must match exactly between each Add_X and Remove_X pair, and the generic delegate type must match too: PaintEventHandler for PaintGrip, ToolStripItemEventHandler for ItemAdded and ItemRemoved, ToolStripItemClickedEventHandler for ItemClicked, and EventHandler for the rest. A mismatch would silently bring back the bug. The null checks stay as they are, so a null handler still never reaches the registry or the control.

The same pattern is applied to the ContextMenuStrip, StatusStrip and ToolStrip wrappers and to the other event wrappers in the project, so that behaviour is uniform. The registry also holds strong references to the wrappers, and through them to the caller's delegates and the controls. Whether entries need clearing when a control is disposed still needs a look.

Tests should cover several cases. Add then remove a handler, raise the event, and assert it is not called. Add twice and remove once, and assert it fires once; remove again and assert it fires zero times. Add to two controls, remove from one, and assert the other still fires. Remove a handler that was never added and assert nothing throws. Each event whose handler type differs should get at least one case, to catch name or type mismatches.